The property letters screen under Management needs a pinned-down check for promotional letters. When someone picks the promotional option, starts a new letter and gives it only a title, saving should be refused with the message "Please enter body of content for this letter". Once the body is filled in, saving should give no prompts. The letter should be stored under the promotional form with its title and body, and it should then appear in the promotional letters' list. Otherwise a letter could be saved without its body, or saved and never offered for selection.

The screen frmSetProLet is opened from frmManagement through "Management.PropertyLetters". It has a promotional radio button (rdoPromo), an add-new button (pbAddNew) that seems to act both as "start new" and "save", a title box txtLetterDesc, a body control txtBody and a combo cboPromo. Nothing covers this flow yet. I want a test that drives the screen the way a user does: click rdoPromo, click pbAddNew once to start the letter, type "Spring offer" into the title, then click pbAddNew again with no body. Using the existing Answering helper, that second click must produce exactly the prompt "Please enter body of content for this letter". I look txtBody up as a plain Control rather than a TextBox because its concrete type is unclear and may be a rich-text or custom editor. Only Text is needed.

After the body is set, a further save must produce no prompts at all. I put the joined messages into the assertion text so a failure shows what was asked. Then I query FormText by Description and expect Form to be PROMO and Text to be the body, which pins both the category and the content. Last, cboPromo's displayed items (via GetItemText, since the bound item type is probably a DataRowView) must include "Spring offer", so the list refreshes after the save. If any of this fails, the screen's save or refresh logic needs fixing alongside the test.